The data API manager interface in Ellano.Platform.DataSources.Managers has grown a set of members that callers do not need from the contract: file-path lookup, the log-saving helpers, a lowercase `checkInfos`, an execution-data variant of `GetDataApi`, the `GetMethodProviders` overloads, the request-type autocomplete, and the oddly named `IManagerAutoComplete`. Every implementation and test double has to carry them, and they blur which operations are really supported. The interface should expose only the operations consumers actually use. Every remaining member keeps its current signature and behaviour.

Today the interface lists every operation the data API manager happens to have. That includes `GetFilePath(SelectRequest, dynamic Files)`, `SaveDataApiLog` and `SaveApiLogItem` next to `UpdateDataApiLog`, and `checkInfos()`. It also includes `GetDataApiExecutionData`, two `GetMethodProviders` overloads, `MethodProviderAutoCompleteByRequestType` and `IManagerAutoComplete`. Several of these look like internal steps of the manager's own work rather than things a caller drives. Logging during execution is one example, as is the execution-data lookup. Others look like variants that overlap members that stay, such as `MethodProviderAutoComplete` and `ManagerAutoComplete`. Why `IManagerAutoComplete` carries an interface-style prefix is unclear. The sibling data list manager interface has the same problem with its underscore-prefixed save and get helpers, so I am trimming both together.

I could mark these members obsolete instead. That still forces every implementation and mock to provide them and keeps them on the contract. I prefer to take them off the interface and leave the implementing class to keep whatever it still uses internally. Whether each method should become private or be deleted there depends on its internal callers, and that still needs a look.

The risk is any caller that reaches these members through the interface, for example code that resolves the manager from `DependencyConfig` and calls through it. Before removing anything I need to search the whole solution for each name, including controllers and anything that builds calls by name. `GetManagers`, `ManagerAutoComplete` and the method-provider lookups suggest some dispatch may reflect over manager types. If that reflection looks at the interface type rather than the concrete class, dropping a member could quietly change what is discoverable. That is probably not the case, but it needs checking. Overloads matter too: `GetDataApi` keeps all of its overloads, and the execution-data lookup is a separately named method, so overload resolution at existing call sites should not shift.

The test helpers are being slimmed in the same pass. The test table loses `versionguid`, `TestItemManager` loses `Single`, and its test goes away. A `Run` helper now executes SQL with positional parameters and returns a `DataTable`, which lets tests check rows directly instead of going through manager calls that are leaving the contract. The filter test also changes its expression, now excluding null names with a negated `Exp.Eq`.

What a test should pin down is mostly that the solution compiles with no caller relying on the dropped members. A small reflection check could assert that the interface no longer declares `checkInfos`, `IManagerAutoComplete`, `GetFilePath` and the other removed names. Existing tests of the remaining members, such as `GetDataApi`, `UpdateDataApiLog` and `MethodProviderAutoComplete`, should pass unchanged, which confirms their behaviour did not move.